The exit-code mapping for the hydro mesh tool has a fallback that still handles exit code 0 specially, even though 0 is already a defined HydroMeshExitCode value. Code and doc comment should state one rule: defined codes pass through, anything else is MeshFailed.

MapExitCode returns the code cast to HydroMeshExitCode when it is a defined member of the enum. Only otherwise does it reach the fallback, which returns Success when exitCode is 0 and MeshFailed for anything else. Since 0 is a defined value of HydroMeshExitCode (probably Success), a 0 never gets past the first branch, so the zero check in the fallback can never fire. It suggests a special case that doesn't exist, and the doc comment's "any other nonzero code" wording reinforces that. I don't need a new special case for 0. I just need to drop the dead ternary so every undefined code maps to MeshFailed.

Runtime behaviour stays the same for every input. I'll reword the doc comment to say 0 is among the defined codes passed through, and to say that any other code, not "nonzero", becomes MeshFailed. One caveat: if someone later removes or renumbers the zero member, 0 would silently become MeshFailed. A test should pin three things: 0 maps to the success member, a defined failure code passes through unchanged, and undefined values (a large positive and a negative) map to MeshFailed.